Each plugin test project writes out its own complete fake of the host's IPluginInvoker. The copies have drifted apart. One keeps messages as strings and another as message/type pairs. Some record output files and some drop them. The allowed components and client names also differ. Every change to the invoker interface has to be made in each copy. I want one shared host fake for all test projects. Each test should say only what its plugin needs done differently, such as how output files are reported.

In the transform tests, TestInvoker implements the whole IPluginInvoker interface inline. It has a string list for Messages and no-op runtime settings. Its proxy execution calls the action and reports true. NotifyOnOutputFileGenerated adds "file " plus the path to Messages, and the assertions probably depend on that text. The LDT, Jalrefen and GDT tests each carry a near-identical copy with small twists. The cause is duplication, not a bug.

I am putting one base class in the global namespace, linked into each test project. The interface members that tests tend to change are virtual: InvokeOnMainThread, ShowMessage, NotifyOnOutputFileGenerated and ClientName. It records messages and files, keeps runtime settings, and takes the granted components through its constructor. I could wrap the shared fake instead of inheriting from it, but then every test would have to forward the whole interface again. Here the nested TestInvoker derives from global::TestInvoker. The global:: prefix is needed because the nested class has the same name. The derived class only overrides NotifyOnOutputFileGenerated to keep the "file " message. That means the Proxy using is no longer needed.

There are edge cases. Messages becomes a BlockingCollection instead of a List, so any List-only calls in these tests still need a look. AppendClientHash now appends "_test". Any assertion here that expects an unsuffixed name would break, so I should check file and setting names. AllowedComponents is now whatever the constructor is given, and here that is empty. The LDT tests probably move to the base Files list. The Jalrefen override of InvokeOnMainThread still has to confirm dialogs. The existing transform assertions should pass unchanged.